When an IL line has no operand object, or a comparison call block (less-or-equal or equal) has no second output, the converter crashes with a null reference instead of handling the program. These shapes should be tolerated: an operand-less line is judged only on its operator and prefix, and the missing output is simply skipped.

The skip check near the top of the statement handling reads ilStat.Operand.OperandExpr before checking anything about Operand itself. So a statement with no operator whose Operand is null throws, even though the comment there says empty lines should just be skipped. Later, for call blocks whose CallType is Less_Or_Equal or Equal, the code takes ibtb.Outputs.List[1] and calls OperandExpr.Trim() on it. When that slot holds null, it throws too. The fix I want is the narrowest one: short-circuit null checks on Operand and on oOut. With them, a missing operand counts as "no operand text", and a missing output just means no implicit variable is registered.

I am not changing how the list is indexed. If Outputs.List has fewer than two entries, indexing it still fails, and that is a separate concern. OperandExpr being null on a non-null oOut is also still unguarded. I should probably look at whether later uses of ilStat.Operand in the LD/LDN branches assume it is non-null. Tests should cover a prefix-only statement with a null Operand and an Equal call block with a null second output.